The end-to-end test for a caller's AVViewer request builds its whole environment inline: a UI process of the test application on free ports, then the controller with its ActiveX child pointed at that UI and at itself, both started and waited on. A second end-to-end test is coming, in which a caller opens a folder of recordings, and it needs the same environment. It also has to check that the UI was told about the mode change and given the mode's value. The test UI receiver currently ignores SDK notifications, so nothing can verify that. The setup should be shared, and those notifications should be recorded.

Right now TheCallersRequestStartsTheUIWithItsParametersAndIsAnswered sets everything up inline. It takes three free ports and starts an ApfwDomain as an HTTP service named "UIProcess". It then starts a ControllerDomain whose ChildProcesses entry points at AVViewerACTX.exe and whose ICVService entries point at the UI and at the controller itself. It waits 20000 ms for the UI's AppMain and 30000 ms for the ActiveX child to connect. Only after that does it send ExecuteAVViewerRequest. The archive-folder test needs exactly the same pair, and copying about twenty lines of configuration would let the two tests drift apart.

I'll move the setup into a disposable ControllerWithUI that exposes UI and Controller. Its constructor starts both and asserts readiness, and Dispose shuts down the controller before the UI. That keeps the existing test's `using` shape and matches its previous disposal order, since the inner `using` disposed ctrl first. I prefer this to an xUnit class fixture because each test should get a fresh controller and its own directory. The archive test writes files under ctrl.Dir and must not see state left over from another test. The fixture names the UI service with AVViewerCTRL.UIProcessId instead of the literal "UIProcess". I still need to confirm that the constant has the value the controller's ICVService key expects, and that the existing test still finds the UI. To make that switch easy, the existing test keeps local `ctrl` and `ui` variables, and the rest of its body stays the same.

The test receiver in the UI process records AVViewer_ExecuteResponse, but not the SDK notifications the controller forwards. I'll override AVViewer_SDKNotifyCallback so it records the NotifyCode together with its parameters, joined by commas. That way an assertion can check both that archive mode was announced and the value it carried. This needs the FESDK namespace for NotifyCode. If param is empty, the join produces an empty string, which is acceptable. A null param would throw inside the callback, though, so I'll check how the controller calls it.

After this, the existing test should pass unchanged. The new archive test should be able to find the SDKNotifyCallback entry for the mode change in TestApfwApp.Calls, the same list the request test polls for the ExecuteResponse.